The visitor panel and the sportsman HUD panel each keep a public `manager` property that gets filled in `Init` but is never actually used for anything. Drop that dead state so the panels stop looking like they depend on the character manager. Leave the `Init` entry point intact so callers keep working.

Right now both panels expose `manager` with a private setter, and `Init(PresentationCharacterManagerBase manager)` only stores the argument there. The visitor panel gets its name, portrait, button visibility and button callbacks through its own setters and `genericView`. Nothing in it reads `manager`, so the stored reference is clutter that suggests a coupling that isn't there. I'm deleting the property from both panels and making `Init` an empty body.

I'm keeping `Init` itself instead of removing it, because the character presenter probably calls it on both panels. Removing it would mean touching those call sites, and that isn't the aim here. I'll add a short summary saying why the body is empty, so nobody "fixes" it later. Before I delete the property I still need to search the project for outside reads of `manager` on these panel types, since it was public. Nothing new needs a test. A build that still compiles the presenter's calls to `Init` is the main check.